The test host's commands let a script reach game states a player never could. "load" accepts any scene name, including ones that don't exist. It will open HunterSpace before any floor has been chosen. "send" can deliver a purchase result straight to the store's event handler without the payment SDK. Component filling also gives a fresh, unconnected text handler to fields that should share the label's handler. Tests built on such states prove nothing. The host should refuse these paths with clear messages and keep scene objects wired correctly.

Today "load" passes a[1] straight to Application.LoadLevel and waits two frames. An unknown name and a HunterSpace load with no chosen floor both go ahead. I'll check Engine.Scenes first and return "no such scene: " plus the name. For HunterSpace, if PlayerPrefs has no "Gate" key, I'll return "choose a floor in the shop's level list first". I'm keying on the pref and not on GameGlobal.currentGate because the shop's level list is what a player actually goes through. The pref is probably what it writes, but I still need to confirm that. On a refusal, the Frames(2) wait must be skipped, so the scene stays where it was.

"send" calls SendMessage on any object. That lets a test invoke OnPurchaseSuccess on the ZCStoreEventHandler object and get coins the SDK never granted. I'll refuse "send" to any object carrying ZCStoreEventHandler, with "only the payment SDK answers a purchase". Purchase tests then have to go through ZCStore.AnswerPaid. I'm filtering on the component and not on the method name, so other messages to that object can't slip past either.

Fill gives every unset public Component field a new child with that component added. For a TextHandler field this creates a detached handler, while the builder means it to point at the label's existing handler. I'll skip TextHandler in that branch and update the summary to say why.

Tests should check three things. The HunterSpace refusal leaves loadedLevelName at "Shop". The refused send leaves Coin at 2000 and purchaseType empty. GameTest setup resets ZCStoreEventHandler.purchaseType, so a purchase left in progress can't leak into the next test.